Several tab-handling spots use throwaway names like `temp`, `tempFlag`, `hoge`, `tempIndex` and `tempTab`. These say nothing about what the values mean, so the hover animation and layer-flag code is harder to read and review. Rename them to describe their roles, with behaviour unchanged.

In the tab button code, the reset branch copies `tabOffButton.transform.localPosition` into `temp`. It then rebuilds the position with `TabInitialPosition.x` and the old y and z. In `ButtonMoveTo`, `tempFlag` is set to true when the pointer leaves during the animation. That breaks the loop and skips the final `SetCurve(rect, to, 1f)`. So the flag really means the animation was interrupted, and I'll call it `isInterrupted`. `temp` becomes `localPosition`.

The same vague naming shows up nearby. In `SetDearEventLayerFlag`, the parameter becomes `tabIndex` and `hoge` becomes `layerFlagName`. In both layer-flag loops, `tempTab` becomes `tab`. This is a pure rename of locals and parameters. Control flow, the early break that keeps `BeforeTab` intact, and the None guard all stay as they are. I'm not restructuring anything, such as replacing the switch, because that could change behaviour. No new tests are needed. Existing hover and tab-switch behaviour, including the interrupted-hover path, should simply keep working.